Configuration files that use other naming conventions fail to load their control types and button behaviours. Names such as MultipleState, TWO_STATES, AppC_OccSen, PRESS_DOWN, DBLE_CLICK, OnLong or CWHEEL_B_ALONG are not recognised. Those entries silently fall back to defaults, so imported projects end up with the wrong control type or press behaviour. Each of these names should load as the setting it means.

The control type enum maps any name read from a file that it does not recognise to Default (-1). The behaviour enum only knows its own names: PressDown, PressRelease, ShortClick, DoubleClick, LongPress, Paddles, AlongCCT and Unknown. Files written with other vocabularies therefore lose their meaning on load. Upper-case forms like CLICK and LONG_RESPOND, the On-prefixed and Push-prefixed forms, colour-wheel names, and even the misspelling DoublueClick all end up as fallbacks. The cheapest faithful fix is to add enum members that alias the existing values. Name-based parsing then resolves them without a separate lookup table, and the numeric values stay unchanged. I also give the behaviour enum a Default that equals PressDown. CWHEEL_BTN_DLONG maps explicitly to Unknown. The device-type enum elsewhere needs the same treatment, for example PushButton mapping to PushSwitch.

One risk needs a look. Enum members that share a value make ToString ambiguous, so the save path could write an alias instead of the canonical name. I need to check how values are serialised. Tests should parse every alias to its target value and check that unrecognised control type names still become Default. They should also confirm that saving then reloading keeps each value.